The user-form validation test does more work than it needs to. It fills in and submits the mismatched-password case a second time just to check that both password boxes end up empty. It also opens a separate form only to check the default role. The test should still cover the same behaviour with less repeated setup, so it stays quick and easy to read.

Today the test walks a table of invalid inputs. For each row it fills the form, presses OK and asserts the single error message. The mismatched-password row sits in the middle of the table. After the loop the test calls Fill with "13712345670", "名", "a", "b" again and clicks OK again, only so it can assert that tbxPassword and tbxPassword_ are empty. If I move the mismatch row to the end of the table, the loop's last submission leaves the form in exactly that state. The clearing check can then follow the loop directly, and the duplicate Fill and ClickOK go away. The row order has to be exact. The "请输入密码" row leaves both password fields empty anyway, so if it ran last the assertion would pass without proving that anything was cleared.

Further down, a separate FormUser is opened only to compare getRole with DefaultRole. I plan to drop that block. The default role is probably covered elsewhere, or by the role loop just above it, but I still need to check that before relying on it. The test should still pin down the message for each row, that a mismatch clears both fields, and the desktop-account case that follows.